Setting up the twelve version-info slots clears each slot twice: once when the object is built and again while its names and kinds are filled in. That repeated work should go, so each slot is cleared once, while every slot still ends up with its name, its kind and empty data.

Today CWinVerInfo_Reset walks the 12 slots, each 1096 bytes apart. For each slot it calls WinVerKeyProp_Clear, then copies the name from s_winVerKeyNames to offset 0 and the kind from s_winVerKeyKinds to offset 68. The constructor probably already zeroes the whole block before it calls the reset, so the per-slot clear does the same work again. I drop the clear and say in the summary that the constructor has just cleared the slots. This keeps the reset a plain fill step, in line with the cleanup that gathers repeated zeroing elsewhere.

The risk is any caller that runs the reset on memory that has not just been zeroed. There, old data past the name or old bytes in the data area would survive. I need to check every caller of CWinVerInfo_Reset and confirm the constructor really clears all 12 slots. A test should build the object and check that each slot holds the right name and terminator, the right kind at offset 68, and empty data.